When parent price lists (listinoPadre) are created or marked as changed during the import, they get the version number of an individual price-list row instead of the brand they belong to. Parent lists should carry the brand's update version, so that versioning and change tracking of parent lists stay consistent with the brand.

In the block that builds listinoPadre, both the new-record path and the changed-record path set LastUpdateVersion from lis.LastUpdateVersion before adding the entry to de.PrezzoListino.Lista. The parent price list is a per-brand aggregate, so taking the version from whichever lis row happens to be in scope is wrong. It probably reflects only one child row, and not the brand the parent is keyed to. The brand object is already available here, so the fix is to use brand.LastUpdateVersion in both places.

I am changing only the assignment. The isChanged check and the adds to LPCorrente and to the exchange list stay as they are. An unchanged parent still gets no version and is not exported. I should look at whether anything downstream compares parent versions against lis versions. A test should import a brand whose version differs from its list rows. It should check that both a newly created parent and a changed parent get the brand's version.